Header parsing gives up too early. If the first "S" or "s" it finds is not the image-size specification, no data position is found, even when the real size command comes later. The copied PM command prefix should also match the search pattern's actual length, not a fixed 4 bytes.

Right now, once jobSettingPosition is found, the code copies orgFileHeader up to jobSettingPosition + 4 and decodes from offset 1 to build pmCommands. The 4 is hard-coded and probably assumes the length of the search pattern. If search is ever a different length, the prefix is cut short or runs long. Using search.Length keeps the copy tied to what was actually matched.

The bigger problem is in the data-position loop. When the byte at dataPosition is an S or s but not followed by a valid image-size spec, the else branch sets dataPosition to -1 and breaks. So an ordinary S in an earlier command hides the real one. Instead of failing, I re-run Program.ByteSearch for the same byte, orgFileHeader[dataPosition], starting at dataPosition + 1, and continue the loop. I still need to check that the loop handles a -1 result from ByteSearch without indexing out of range. A test should place a stray S before the real size command and confirm the correct position is found, and also cover a header with no valid size spec.